The tooltip reference types (TooltipObjectReference and TermTooltipObjectReference) are moving to PascalCase constructor parameter names, probably as positional records. The trigger tooltip handler still passes camelCase named arguments (id, displayName, type, subType), so it stops compiling. It should build its data source and parent references against the new names with no change in behaviour.

GetTriggerTooltipQueryHandler builds two references. GetDataSource takes its values from trigger.Table.Database: DatabaseId, Title, the class from ClassService.GetClass, and the subtype from TypeService.GetType. GetParent takes trigger.Table.Id, a display name from DisplayNameTool.CreateDisplayName, and class and type from ObjectType and Subtype. Both pass these through camelCase named arguments. Once the constructor parameters are renamed to Id, DisplayName, Type and SubType, those named arguments no longer bind, and the build fails. The term tooltip handler needs the same edit, including IconId for TermTooltipObjectReference.

The fix is to rename the named arguments at each call site and leave the values alone. I keep named arguments rather than dropping to positional ones. Type and SubType are similar in shape, so naming them guards against swapping them if the parameter order ever changes. I don't touch the value expressions or the null passed to TypeService.GetType. Other handlers that build these references probably need the same edit, so I'll search the whole project for lowercase named arguments to them. Since the values don't change, the serialized tooltip output should stay the same, but I should confirm that the JSON property names don't depend on the old parameter casing. A test should build a trigger tooltip and check that the data source and parent carry the expected ids, display names and types.